If the player presses Next on the win popup while the experience bar is still filling and flashing, the flash is left mid-way. The bar keeps a stray green tint and a leftover colour tween on later shows. Leaving or reshowing the popup should put the bar back to its normal colour with no tween running. This needs a regression test.

The room test for the win flow currently waits for the popup to become visible and presses Next straight away. It never asserts anything about the experience bar. WinPopup stops its coroutines in show and in HidePopup. A TweenColor on the progress bar's foreground widget is a separate component, though, so it probably keeps running or stays frozen at an in-between green. I want the test to hit the window where the bar is still animating. So I capture the foreground widget's colour right after the win, before the popup shows. Then I run about a second after visibility and press Next. After a further second I assert the colour equals the captured one and that no enabled TweenColor remains on the widget. That pins both halves: the colour is restored and no tween is running.

While I'm in the file I also want coverage for ShowPopup with PopupType.Message and only a layer of 0, which should leave the message label's text empty. The assertion goes through the private _labelText field.